Several private members of this form have misleading names, which makes the code hard to follow. The load and help handlers and the list's item-checked handler are named after an "add item" dialog, but they belong to this form and to the store list. The button field is called "OK" even though it is wired to the cancel handler. The method that refreshes the capture list is named as if it updated a header, when it actually marks which inputs are in use. Rename these so each name matches what the member does, with no change in behaviour.

The form wires its events through handlers that carry another dialog's prefix. AddItemDialog_Load subscribes LStore.ItemChecked to AddItemDialog_ItemChecked, and InitializeComponent hooks HelpButtonClicked and Load to AddItemDialog_HelpButtonClicked and AddItemDialog_Load. Nothing in these lines relates to adding an item. The help handler opens a help file and sets e.Cancel, and the item-checked handler reacts to the store list. Anyone reading the file would likely assume it was copied from another dialog and go looking for a link that isn't there. I plan to prefix the form-level handlers with CheckTreeForm_, which I take to be the form's own name, and to name the item-checked handler LStore_ItemChecked. That fits how LStore_MouseMove and BDownload_Click are already named.

The button is worse. The field is BOK, but its Click event goes to BCancel_Click. Someone reading Controls.Add(BOK) would reasonably expect an accept button. Renaming the field to BCancel makes it match its handler. I will not touch what the designer assigns to it. Name still comes from StringTable.GetString(4294) and Text from StringTable.GetString(4313), so the control's runtime Name and caption stay exactly as they are. Only the C# field identifier changes. Location, Size, TabIndex and UseVisualStyleBackColor keep their ConstantTable lookups. The field is used in the declaration, the construction, the property block and Controls.Add, so all of those change together.

UpdateListHeader is the third misleading name. Its body works out a used flag, works with an IntPtr, and ends with LCapture.Refresh(). It decorates the capture list to show which inputs are in use. It does not rebuild any header. HighlightUsedInputs says that. It has three call sites: the initial population block between the two updating assignments, the end of the item-checked handler after updating is reset, and the start of BDownload_Click. Every one of them must be renamed, or the form will not compile.

I considered a smaller change, such as renaming only the handlers, or adding comments instead of renaming. Comments would leave the misleading identifiers in every call site and in InitializeComponent, which is where readers actually meet them. Since all of these members are private, a full rename stays inside this file and is the cleaner fix. I will not reorder statements or change any ConstantTable or StringTable index, so that nothing except the identifiers moves.

The risk is anything that finds these members by name rather than by reference. Event wiring here uses delegates in code, so it follows the rename automatically. Still, I should search the project for the old names in any resources, designer serialization or reflection use. A stale .resx entry keyed on BOK could probably produce an unused resource or a designer warning. No other source file should reference private members. The class declaration itself is not part of this work and stays as it is.

Testing should confirm that nothing behaves differently. The form should still build. Loading it should still attach the item-checked handler exactly once, so checking an item in LStore runs the same logic as before. The help button should still open the same help file and cancel the default help. The cancel button should still show the same text and call BCancel_Click. Pressing download, and checking or unchecking store items, should still highlight used inputs in LCapture the same way as before the rename.